The panel rendering code in ImageTemplateNet uses unclear local names. The rotation angle is called `angle1`, even though there is only one angle. The rotated image is called `imgW` in both the drop-shadow branch and the plain branch. Anyone reading or changing the rotation logic has to work out what these stand for. Rename them so each name says what the variable holds. Behaviour must not change: the random or static angle choice, the direction flip, the rotation and the drawing all stay exactly as they are.

The method works out a rotation angle from `panelConfig.Angle`. If `Start` and `End` differ, it picks a random value between them from a `Random` seeded by `DateTime.Now.Millisecond`. When `RandomAngleDirection` is `Both`, it negates that value if `r.Next(100) > 50`. Otherwise it uses `Start` directly. That value lives in `angle1`. The "1" hints at a second angle that does not exist, so I am renaming it `angle`.

Both branches then pass `angle` to `ImageUtility.RotateImage`. The drop-shadow branch rotates `dropImg` and draws it into `panelConfig.Bounds`. The other branch rotates `panelImage` and draws it at `panelConfig.X` and `panelConfig.Y`. Each branch stores the result in `imgW`, which tells the reader nothing. I am renaming it `rotatedImage` in both branches, since both declarations are block-scoped and cannot clash. Every `DrawImage` and `Dispose` call that uses it needs the new name too, so nothing is left pointing at a stale identifier.

This is a rename only. I am leaving the odd spots alone. The `> 50` comparison gives slightly less than an even split. `panelLeft` and `panelTop` are computed but not used, as the existing comment says. Fixing either would change behaviour and belongs in a separate change. Other files in the project are getting the same kind of clean-up, such as `intGZ` becoming `ClampAtZero`, but none of that touches these locals. Because these are method-local variables, the compiler catches any reference I miss. A test should pin down that a static angle gives the same output image as before. With a random angle, one can only check that rendering still succeeds and disposes its intermediate images.